When a config path appears in more than one key map, such as the ValsalinVodRunning path used by both a bool key and an int key, or analog_country in both the int and str maps, a change is always dispatched as the first map's type. Listeners registered on the later map's key are never notified, even when nothing subscribes to the first type. Changes should reach whichever typed key actually has a subscription.

Right now the change handler finds the type by checking commonBoolKey.ContainsValue(changedKey), then commonIntKey, then the str map, and takes the first branch that matches. Because ValsalinVodRunning's path is in both the bool and int maps, it always goes down the bool branch. Then NotifyKeyChanged fires boolKeyNotifier listeners, which may be empty, while anyone who subscribed through IntKey.ValsalinVodRunning gets nothing. The analog_country path has the same problem between int and str. The match uses only the path and never asks whether anyone is listening.

I want each branch to match only when some key in that map has this path and its notifier entry (boolKeyNotifier[pair.Key] or intKeyNotifier[pair.Key]) is non-null, and otherwise fall through to the next map. That keeps the bool, int, str priority and changes only the case where the earlier type has no subscriber. Removing the duplicate paths would break callers that use either key, so that is out. Some things still need care. The First() call inside each branch still picks the first key with the path, not the subscribed one, so two same-map keys sharing a path would still misroute. The indexer on the notifier maps must not throw for keys that were never added, so I should check whether it is a Dictionary. The comment needs rewording too. Tests should cover a path subscribed only as int, one subscribed as both types (bool wins), and one with no subscribers.